The hand-built forms f77Cotacao and f77Resumo use bare WinForms names (Control, FormBorderStyle, FormStartPosition, ScrollBars) in their layout code. In this project those names probably do not resolve cleanly to the WinForms types, so the forms do not build as they should. They need to compile reliably and still lay out and behave exactly as before.

The setup routine of f77Cotacao builds a label for each entry field from an array typed as Control. It adds the list, label and buttons with Controls.AddRange(New Control() {...}), then sets FormBorderStyle = FormBorderStyle.FixedDialog and StartPosition = FormStartPosition.CenterScreen. f77Resumo does the same kind of thing and also uses ScrollBars.Both. Each of these depends on the short name resolving to the System.Windows.Forms type. The likely cause is that System.Windows.Forms is not imported for these files, or that another imported namespace (perhaps VBLibrary's VB6 controls) brings in a clashing name. FormBorderStyle also names a property of the form itself, which adds to the confusion. I still need to check which of these it is.

I could add an Imports line at the top instead. But if the clash comes from a second imported namespace, another import could keep the ambiguity or move it somewhere else. Fully qualifying each use with System.Windows.Forms is explicit and works whatever the imports are, so that is what I will do. Only the type references change. The bounds, texts, sizes and control lists stay the same. f77Resumo gets the same treatment, and other forms may need a look for the same pattern. A check should confirm the project compiles, that f77Cotacao opens centered as a fixed dialog with all four labelled fields, and that f77Resumo shows both scrollbars.